The pre-save business rules, such as note sequencing and type stamping, refer to domain entities by a partial name beginning with "Common". Depending on which namespaces exist, that name can bind to the wrong type or fail to compile. Every rule should point unambiguously at the ZALNETIA domain types, with no change to behaviour.

SetNoteSeq lives in ZALNETIA.Core.Manager.BizLogic.Rules.Note.Pre. It implements IBizPreRule<Common.Domain.Note>, and its Process signature also uses Common.Domain.Note. The compiler resolves that leading "Common" by walking outward through the enclosing namespaces. If any namespace called Common sits nearer than ZALNETIA.Common, probably inside ZALNETIA.Core or below it, the name binds to the wrong place or breaks. I can't simply import ZALNETIA.Common.Domain and write Note. The enclosing namespace already contains a segment named Note, so a bare Note would likely resolve to that namespace rather than the class. A using alias would work, but only per file.

Writing the full ZALNETIA.Common.Domain.Note is explicit and reads the same in every rule. I'll apply it to the sibling rules for Note, CustomField, FileAttachment, Folder, TestStep, Workflow and Test so they all stay consistent. The rule logic itself stays untouched. What I need to confirm is a clean build, and that these rules still register and run as pre-rules for the same domain entities.